When formulas are loaded into pending cells, each expression is parsed and its warnings are reported, but the expression itself is then thrown away. The affected cells end up with no formula. The parsed expression should be stored in its cell on the correct sheet so that loaded workbooks keep their formulas.

The loop goes through pendingCoords and finds the matching record. It parses the binary formula with binArray.ParseExpression into exp and appends binArray.Warnings to the caller's warnings list. It then closes newBr, removes the entry and breaks. Nothing ever writes exp anywhere, so the result of the parse is lost. The existing comment admits that the expression is not returned. The fix is to store it right there, while rec.Sheet, rec.Row and rec.Col are still at hand.

I pick the target model the same way this class seems to work in two modes. If this.spread is set, I use spread.Sheets[rec.Sheet]. Otherwise I use sheetView. I cast its DataModel to IExpressionSupport and call SetExpression. If the parse fails, exp is null, and a model may not support expressions. In either case I skip the write rather than throw, and the warnings are still reported. A test should load a sheet with a pending formula and check that the cell holds the expression on the correct sheet. It should also check that a failed parse leaves the cell untouched.